The XML doc comments on EduThemeTag call the object an "ETH", and that abbreviation isn't explained anywhere. Readers of the model docs and IntelliSense can't easily tell what it means. The comments should say "theme tag" in plain words so the model is self-explanatory to anyone using it.

EduThemeTag is the shared model for the server and the client. Its class summary, the region label for the JSON properties, and the summary on Url all call the thing an "ETH". The abbreviation probably comes from the initials of EduThemeTag. Someone reading the tooltip for Url gets "Url for the ETH in the store" and has to work out the meaning from the class name. I'll replace each "ETH" with "theme tag". I'm not renaming the class or anything else. That would ripple through callers and risk the JSON contract, and the problem is only the wording.

This is comments and a region name only. The JsonProperty attributes, names like "url", and NullValueHandling stay exactly as they are, so serialization behavior doesn't change. No test can pin down a comment change. The existing serialization tests, if there are any, should still pass untouched. It's worth a quick search for "ETH" in other model comments so the wording stays consistent, but that's a separate look.